The configuration dialog misses changes and tests the wrong thing. Editing a connection's description, server, database, credentials, max records or provider, or the SMTP and password settings, never marks the dialog dirty, so closing it does not offer to save and the edits are lost. When the user does answer Yes, a value still being typed may not be committed before validation and saving. Test Connection should use the credentials entered for that connection.

Today only ConnectionNo.TextChanged sets IsDirty, so the close check that asks "Do_You_Want_To_Save_Changes" returns True at once when every other edit has been made. The fix is to hook each remaining input into one shared handler that sets IsDirty. That covers the text boxes, the DataProvider combo, the SMTP host, port, SSL and credential controls, and the password box. For the combo I use SelectionChangeCommitted rather than SelectedIndexChanged, because data binding changes the selection itself while loading or moving between records, and that should not count as a user edit. The port control is a NumericUpDown and I hook its TextChanged. I still need to check whether that fires for spin-button changes or whether ValueChanged is also needed. Each event could get its own handler, but one Handles list is shorter and all of them do the same thing.

The Yes branch also has a gap. A value can still be sitting in a focused control, not yet pushed into the ConnectionsBindingSource. So before ValidateSettings and SaveConfiguration I call ValidateChildren and then ConnectionsBindingSource.EndEdit, so that whatever is on screen is what gets validated and saved. Test Connection changes too: it now passes info.UserName and info.DecryptedPassword explicitly to ConnectionManager.TestConnection. The signature change there needs a look. Tests should cover that a right password reports success and a wrong one reports the failure, along with the new-number, duplicate-number and delete-confirmation behaviour.